The language-picker visibility converter in MotorTuning checks each value's type and then casts it separately, and it has a stray semicolon after an if block. That makes it noisier than it needs to be. It should be tidied into modern C# idiom with behaviour left exactly as it is: the button for the language already selected stays hidden, and the others stay visible.

The converter tests `value is UILanguage` and then makes a local `value_mode` with an explicit cast. It does the same for `parameter` into `para_mode`. When both are `UILanguage` it returns `Visibility.Collapsed` if they are equal and `Visibility.Visible` if they differ. A lone `;` also sits after the closing brace of the inner if, and it does nothing. I'll switch both checks to C# 7 pattern matching (`value is UILanguage value_mode`), which tests and binds in one step, and I'll drop the empty statement. I prefer this to an `as` cast, because `UILanguage` is probably an enum and can't be the target of `as` without making it nullable.

The fall-through path, where value or parameter isn't a `UILanguage`, keeps its existing handling. A test should check three things: equal languages give Collapsed, different languages give Visible, and a non-`UILanguage` input still takes the existing fall-through.